When the auto-updater fails to download a file, for example because the server returns an error or the file is missing, it still treats the download as done. It goes on to stamp and apply whatever was left behind and can report the update as complete. A failed download should not be applied and should not count toward completion. The update should stop there and show a status telling the user the update file could not be downloaded.

Today `_WebClient_DownloadFileCompleted` in AutoUpdate takes the node from `e.UserState` and calls `File.SetLastWriteTime` on its `DownloadPath` without looking at `e.Error` or `e.Cancelled`. A 404 or a cancelled transfer therefore flows into the same path as a good download, and the file may probably end up in the patch folder. The fix is to check for an error or cancellation first. In that case I delete any partial file at `DownloadPath`, set `_TransferingInfo.Status` to "업데이트 파일을 내려받지 못하였습니다.", raise `OnUpdateStatusChanged`, and return without moving on to the next node. I considered retrying or skipping to the next file, but stopping leaves the install in a known state, and the status tells the user why. While I am here I also add the WebClient to `components` so it is disposed with the component.

The test should pin down three things: a missing download raises that exact status, `UpdateCompleted` never fires, and the file does not appear under ApplicationPatch. I publish an update entry whose download base points at a missing path on the test service. The completion event probably posts through the synchronization context, so the test installs a `WindowsFormsSynchronizationContext` before `Run` and waits on the status with `TestEnvironment.WaitUntil` for up to 10. It removes the published update file in a `finally` block so other tests stay clean.